The ColumnType enum has many alias members that share a value with a real member, such as Measure for MeasureValue, Text for String, Numeric for Double and Time for TimeOfDay. Because of these aliases, the text a column type turns into is not dependable, since ToString on a shared value may return either name. Type names written out and parsed back may not match. The cell sorting code should use only the real member names, so that the aliases can go and each column type has exactly one name.

In the cell sorting code, SetTypeName switches on column.ColumnType using the alias members Measure, Time, Numeric and Text, and stores the same alias in _columnType. The string-to-type function matches an upper-cased name against ColumnType.X.ToString.ToUpper for the same aliases, and its Case Else falls back to Text. The switch works because an alias carries the same value as its real member. The string matching is different. Enum.ToString on a value that several members share may return any of those names, so ColumnType.Measure.ToString might give "MeasureValue" or "Measure". Whether a stored name matches depends on which one the runtime picks.

The fix that fits this file is to write every reference with the real member: MeasureValue, TimeOfDay, Double and String. The set of enum values the code handles stays the same, and each value now has one name to compare against. Keeping the aliases and adding extra Case branches for every spelling would leave the ToString problem in place. The same renaming is happening across the RowModel parser, CellItem, FlattenHelper and DefinedTypes, and the aliases then leave the enum. After that, any missed reference to Measure, Text, Numeric, Time, Number, Bool, Int or None fails to compile. Probably a few remain elsewhere, so a full build decides it.

The edge case I care about is data that was saved earlier. The parser now matches "MEASUREVALUE", "TIMEOFDAY", "DOUBLE" and "STRING". A stored "TEXT" still ends up as String through Case Else. A stored "NUMERIC", "MEASURE" or "TIME" now also falls to Case Else and becomes String. Before, it may have matched, depending on which name ToString returned. I need to check whether any persisted sort definitions carry those older spellings before I decide whether the parser must accept them. Also, Measure columns must still be MeasureValueColumnBase, or the cast in SetTypeName throws; the check now rests on MeasureValue.

A test should pin down a round trip for each branch. It should take every handled type, including Logical, Table, Dimension, MeasureValue, TimeOfDay, Double and String, turn it into text with ToString.ToUpper, parse it back, and get the same value. It should also show that an unrecognised name gives String. It should state what happens to "NUMERIC", "MEASURE" and "TIME", whichever way that choice goes.